The world map request takes a failure callback, but that callback is never called. When loading the local map for a planet or a set of planets fails, callers are never told and cannot recover or update the UI. The failure callback they pass in should fire when the request fails.

Right now the overload `getLocalMapByPos(int planetId, bool changeMapView, callback, f_callback)` accepts `f_callback` but forwards only `callback` to `std_getLocalMapByPos`. The multi-planet path that builds the comma-joined `poss` string does the same. So the failure handler is dropped at the boundary and nothing downstream can call it. The fix is to pass `f_callback` through at both call sites.

The `std_getLocalMapByPos(string, bool, callback)` signature I can see takes no failure argument. I still need to confirm there is a four-argument variant that calls the failure callback on error, and add one if there is not. I also need to check that `f_callback` is in scope in the overload that builds `poss`, because the `int[]` signature near it has no such parameter. Callers may pass null, so the error path should guard against that. A test should force the request to fail and check that `f_callback` runs exactly once, and check that the success path still calls `callback` as before.